Three test classes each carry their own private copy of the same routine: make a small PDF in a folder, build the signature from a configuration through Helper.BuildPDFSignatureObject, sign it and write the output next to it. The timestamp and revocation tests also keep their own way of finding a free loopback port and of starting the local timestamp server, then wait on its first output line. These copies are starting to drift. One copy differs only in taking a page count. I want one shared way to sign in-process and one shared way to pick a port and start a helper server, so that every test does these things the same way. Test behaviour should not change.

TimestampAndRevocationTests has a private Sign(folder, configuration) helper. It writes in.pdf with one page, builds the signature object from the configuration, loads the PDF, applies the signature and writes out.pdf, then returns that path. The token test class has the same helper word for word. SigningOptionsTests has a version that also takes a page count. The timestamp class also has a private FreePort that opens a TcpListener on port 0 of the loopback address, reads back the port and stops the listener. It starts TsaServer.exe under mono through its own ProcessStartInfo with standard output redirected, and asserts that the first line it reads contains "listening".

The signing routine belongs in TestEnv, which already holds MakePdf, OpenPdf, LastSignature and RunProgram. I'll add one public Sign there with the page count as an optional argument that defaults to 1. That covers both the one-page callers and SigningOptionsTests, which passes 3 and 1, so I don't need two overloads. The body stays the same as the copies, so in.pdf and out.pdf land in the same places and callers that reuse a folder see the same files. The timestamp test still signs twice into one folder: once with the right password and once with the wrong one. That works today only because each call overwrites in.pdf. Keeping the same body keeps that behaviour.

For the port and the server, the tests already use a Gui class that probably offers FreePort and a StartServer that takes the command, its arguments and the port. I'd rather call those than move this class's FreePort into TestEnv and end up with two helpers that do the same job. I still need to check what Gui.StartServer waits for. It probably waits until the port accepts connections rather than reading a stdout line. If so, this test no longer depends on the server printing "listening" as its first line, and I drop that assertion here. The port is needed twice now, once for the URL and once for StartServer, so I take it once into a local. The revocation test only needs a port for its URL prefix, so Gui.FreePort is enough there.

Picking a free port and releasing it before the server binds it always leaves a small window in which something else could take the port. Sharing the helper doesn't close that gap, but it at least puts the behaviour in one place. The try/finally that shuts the server down stays as it is. I need to check that StartServer hands back a Process the using block can dispose and that the finally can still stop.

Once the helpers are gone, the TcpListener, IPEndPoint and ProcessStartInfo usings in this file may no longer be needed. I'll clean them up, as long as nothing else in the file still uses them. The other two test classes lose their copies and call the shared Sign instead. Their call sites change only by the class prefix.

I don't need a new test, because the existing tests are the check. The timestamp test still has to show that the token's message imprint equals the SHA-512 of the signer's signature, and that a wrong password gives an error whose message mentions 401. The revocation test still has to find the CRL signer's certificate. SigningOptionsTests still has to put the box on the last page of a three-page document, which is what shows the page count reaches the shared helper.